The editor window's code-behind has misleading names. Its closing handler is called as if it belonged to the main window, and the status-bar update stores the line position in a variable named for columns and the column position in one named for rows. I want the names to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In the status-bar update, `_textCol` is built from `_lineIndex + 1` and `_lineCount`, and `_textRow` from `_column` and `_lineLength`. The names are swapped against their contents, so anyone reading the code would expect the opposite values in `TBItem1` and `TBItem2`. I'll rename them to `_textLine` and `_textColumn` and leave the format strings, the values and the target text blocks exactly as they are. The resource keys also pair oddly: `EdtrWnd_SB_Column` is used for the line text and `EdtrWnd_SB_Row` for the column text. Renaming those keys would touch the resource files and every culture, so I'll leave them alone for now. Whether their displayed text matches what each item shows still needs a look.

The closing handler `MWindow_Closing` sits in the editor window, so I'll rename it `EdtrWindow_Closing` and update the `Closing +=` subscription in the constructor at the same time. I should also check that no markup or other code refers to the old name, since a stale reference would only fail at build or load time. Nothing should change at runtime. A test or manual check should confirm that the status bar still shows the same line, column and character-count text, and that closing with modified text still prompts and cancels on No.